The header parser misbehaves when one header object is reused for several firmware files. After a file with a protected area, a later file whose config has no protect bit still reports the old protected range. After a good file, a later file that is missing or too short still reports that it has a header. Each parse should report only what the current file contains, so the flasher does not act on stale protection or header state.

`UpdateHeaderInfo` fills fields on the object. `IsHasFileHeader` is only ever set true when the file is long enough, and cleared when the unmasked title does not match. A missing file or one under 256 bytes returns early and leaves whatever the previous call set. The four protect fields `SpeacialProtectSectorSt`, `SpeacialProtectSectorEnd`, `SpeacialProtectSector2ndSt` and `SpeacialProtectSector2ndEnd` are written only inside the branch guarded by config BIT3. A header without that bit therefore inherits the previous file's range. Callers such as `InitBinaryFile` read `IsHasFileHeader` to decide how to read the image, so a stale true there matters.

I'll clear `IsHasFileHeader` at the very top of `UpdateHeaderInfo`, before the existence check, so every early return reports false. I'll zero the four protect fields just before the BIT3 test rather than at the top, which keeps that reset next to the decode it belongs to. The doc comments on the field, the method and the protect block need to say this. `IsHasAreaProtect` probably derives from these protect values, which still needs a look to confirm.

The test should parse the same file twice on one object and check that `SpeacialProtectSectorSt` comes out the same both times. It should then parse a valid header whose config lacks BIT3 and assert that `IsHasAreaProtect` is false.